When an album that already has stored rows is merged with the phone's current pictures, photos taken within the same second can come out in a different order than their stored rows. The merge then pairs the wrong photos. The pictures should line up with the stored rows exactly as their upload names order them.

Right now mPhotos is sorted by x.Date and then by x.Name. The stored rows follow the upload name, which is the date written to the second as "yyyyMMdd_HHmmss_" followed by the picture name. Date keeps the parts of a second, so two shots in the same second sort by that fraction, while their upload names tie on the date and fall back to the name. When the fraction and the name disagree, the two lists go out of step. The merge depends on matching order, so it then pairs a picture with another picture's row.

I could round Date down to the second and keep the ThenBy on Name. Sorting on the upload-name string itself is more direct, because it is built the same way the stored names are and so cannot drift. I still need to check that the string comparison OrderBy uses matches how the stored rows are ordered, probably by UploadName. Names with mixed case or punctuation could sort differently under a culture comparer than under an ordinal one. A test should add two pictures in the same second whose fraction order and name order disagree, run a merge against existing rows, and check that each row's Sent state stays with the right picture.